In the Santander CNAB 240 tax payment layout, the DARF Simples "Percentual" (accumulated gross revenue percentage) field starts at position 158 but is declared 15 characters wide. The generated line is misaligned and too long for the bank. The field needs its correct width so the bank accepts the file.

The Percentual property in this segment maps Tributo.DarfSimples.PercReceitaBrutaAcum with two decimals and Double formatting. It is left-padded and starts at position 158. Its PropertyData declares LENGTH 15, which is too wide for a percentage. The padded value then probably spills into whatever the layout places after it, so the later columns shift and the record comes out longer than the fixed width. The fix is to set LENGTH to 7, leaving the start position, padding, format and mapping as they are. I should not pad or trim the value somewhere downstream, because every field in these classes gets its width from its attribute.

This belongs with other Santander 240 corrections. The W1 and credit-history map paths need fixing, return files need newline-aware trimming, and the Renavam completion must skip N segments that have no DadosTributo. A test should build a DARF Simples detail line and check that the percentage is 7 zero-padded characters with two implied decimals starting at 158. It should also check that the whole record is the expected fixed length.